GameSelectionUI no longer compiles. LocManager's localization is now reached through a static call rather than a singleton instance, and the shared types now live in the TaldeVik.Core namespace. Until the game selection screen is updated, its replay-availability labels cannot be localized and the build fails.

In Awake, GameSelectionUI reads the allGamesActive debug flag. It then fills replaysUnavailableString and replaysAvailableString by calling LorraRex.LocManager.instance.LocalizeString with two localization keys. The project is moving LocManager, and similar managers such as PlatformManager, away from the `.instance` accessor toward static calls. So `instance` probably no longer exists, and these two lines break. Shared types are also being consolidated under TaldeVik.Core, which this file will probably need as well.

The smallest fix is to call LocManager.LocalizeString directly with the same keys and to import TaldeVik.Core. I keep the fully qualified LorraRex prefix, since the file does not import LorraRex. I considered caching a local reference to the manager, but that would bring back the instance pattern the refactor is removing. The keys and the order of assignment stay as they are. Other files need the same treatment and are being updated alongside this one. A check should confirm that both strings are non-empty localized text once Awake has run, which probably relies on the localization data being loaded by that point.